The date/time column factory is hard to read because of redundant casts. Every time it reaches an action's first input dataset, or calls NewField, it wraps the action in casts to ActionBase and MetaDataset, and it casts null arguments to string. These casts change nothing at runtime. They only bury what the code does. The same cleanup is happening across the engine. I want these call sites written plainly, with the same compiled behavior and the same resulting fields, so the factory is easier to maintain and review.

Right now CreateOptions and Run in DateTimeColumnFactory both get the source fields with a double cast: the action goes to ActionBase, then FirstInput goes to MetaDataset, then it reads Dataset.Fields. The column field factory calls NewField through a cast of SourceAction to ActionBase and passes the description as (string)null. These casts appear to be upcasts, or casts to a type the member already returns. If so, they select no different overload or member. They are noise and make three short expressions look complicated.

The plan is to drop the casts and rely on normal member lookup. The fields become action.FirstInput.Dataset.Fields, and the call becomes this.SourceAction.NewField with a bare null. Two assumptions need checking against the contracts. MakeDateTimeColumnsAction must inherit FirstInput and NewField from ActionBase. FirstInput must be typed as MetaDataset, or as something exposing Dataset. A new-slot member that hides either one would change the target. I also need to confirm that NewField has no overload where an untyped null becomes ambiguous. The length and format arguments are already typed locals, so they pin the parameter types. Other engine files get the same treatment, for example addColumns and the email workflows, so the style stays consistent.

Behavior should not move at all. The existing tests for MakeDateTimeColumnsAction are the check. They should produce identical field arrays: the same names from ActionNavigator.fqx, the same appended order, and a formatted text column only when FormattedDate is set. Beyond those tests, a clean compile with no new ambiguity errors is the main evidence that the same members resolve.